The config-file code uses misleading local variable names. The node holding the "Config" settings is called databaseNode, and the language value read back from it is called testframeNode. Neither name matches what it holds, which makes the XML setup and the loading code harder to follow. The names should describe their contents, and behaviour should not change.

When the default config file is written, the code creates a "Config" element under the root and adds three children to it: DefaultLanguage set to "EN", Defaultmode set to "1", and DefaultIP set to "192.168.0.0". The local variable holding that element is named databaseNode, which is probably a leftover from older code and has nothing to do with a database. On read, the inner text of the first child of the "Config" node goes into testframeNode. That is a string, not a node, and it is the language setting. It is compared to "EN" to set LanguageNum to 1, and otherwise LanguageNum is 0.

I am renaming them to configNode and defaultLanguage. Both are method-local, so nothing outside these methods refers to them, and the XML element names, the values written, and the index-based lookup all stay exactly the same. The generated XML and the LanguageNum result must be identical afterwards. A quick check that writing a fresh file and loading it still gives LanguageNum 1 is enough.